The block that handles an approved Tupay payment request uses local names with a stray "1" suffix for the starting id, the investment record, the matched period id and the period loop counter. Nothing elsewhere in that block uses the unsuffixed forms, so the suffix only suggests a second copy of each value that does not exist. That makes this logic harder to read and compare with the rest of the CDR code. I want these locals to carry plain, descriptive names, with no change at all in what the code stores, calculates or calls.

For each pending Tupay item, the code updates the request state through StockLN and then branches on TipoCompra. When it is not "18", it builds an InversionCDR, with the date shifted back two hours, the amount, the CDR's DNI, an initial id of "0" and the purchase type, and passes it to RegistroInversionCDR. Otherwise it walks ListaPeriodoCDR to find the period whose start date and end date plus one day contain item.Fecha, keeps that IdPeriodo, and uses it as IDPeriodoCDR for each credit-line commission it builds. The locals in these paths are id_inicial1, inversion1, IDPeriodo1 and contPeriodo1.

The suffix carries no meaning. There is no unsuffixed twin in this block that it could be told apart from, so a reader is led to look for one. The probable cause is that these names were once kept apart from similar locals elsewhere in the method. That guess does not matter; what matters is that the names mislead now.

I plan to drop the suffix in place, giving id_inicial, inversion, IDPeriodo and contPeriodo, and to change nothing else. I could also pull the period search or the investment-building into helper methods, since the code hints at it. I am not doing that, because it would widen the change past a readability fix and would make any change in behaviour harder to spot in review. The other names stay as they are, including BanderaPeriodoTupay, ListPeriodoCDRTupay, fecha1 and fecha2.

The risk is name clashes. C# does not let a local in a nested scope reuse the name of a local in an enclosing scope, and it treats a local declared later in that scope the same way. So if the method, or the outer loop over items, already declares inversion, id_inicial, IDPeriodo or contPeriodo, the build fails. That is probably why the suffix was added in the first place, so I still need to read the whole method, and let the compiler confirm it. Sibling scopes, such as the if and else branches here, may reuse names freely, and that is fine. Every use has to be renamed too: the IdInicial initializer, the RegistroInversionCDR argument, the for condition and increment, both ParseExact indexers, the IdPeriodo assignment and IDPeriodoCDR in the commission initializer. If any use is missed, the build fails.

Behaviour should be unchanged, so a test only needs to pin it down. For a non-18 item, the investment sent to RegistroInversionCDR must still carry IdInicial "0" and the item's amount, DNI and type. For a type-18 item, the commissions must still carry the IdPeriodo of the first period whose range holds item.Fecha, with the end date inclusive. They must still carry 0 when no period matches.